A heat pump that runs on the standard per-bin data gets its output wrong unless the user also marks the capacity as relative. The standard data give output relative to the nominal output, but the calculation reads it as absolute kW. As a result, the heat pump's share of the heat comes out far too small. Standard-data heat pumps should be scaled correctly without that extra setting.

Today the single-operating-point capacity, P_gen_sng, is fPhi_g_rel_i times ff_T_g_i. It is multiplied by pQdot_w_max only when theHeatPump.bOutputCapacityIsRelative is set; otherwise the factor is 1.0. For a heat pump on standard data (bDataPerBin_Standard), the per-bin fPhi_g_rel_i is relative by nature. If the user leaves the relative flag off, a fraction gets treated as kW, and the backup generator probably ends up carrying most of the heat. The existing test sets bOutputCapacityIsRelative = true by hand.

I will treat standard data as relative in every case, using bDataPerBin_Standard || bOutputCapacityIsRelative. I prefer this over forcing the flag on in the data model, because it keeps the stored input as the user gave it. The flag then keeps its meaning for manufacturer data only. The same condition has to be applied in the DHW bin calculation and in the call that passes the relative flag with DataPerBinHeating, so that heating, DHW and the bin setup agree.

The air/water test should drop the manual flag. It should then assert that the heat pump delivers more than half of the generated heating heat. It should also check that a second run still gives the same electricity.